The tests for the science exam report check the wrong thing and leave most reports untested. After clicking OK they read the scratch marks table directly, not the rows the report viewer shows. A report that builds that table correctly but shows different, missing or extra rows would still pass. Several report kinds are never run at all: the progress card, the result sheet for one exam and chosen subjects, the month-wise report with each subject's highest mark, and the date-wise sheet. Each report kind should be checked against the rows its viewer actually shows.

Right now the total and rank tests click `btnok` and then run SQL against `tempmarkentry`. It uses `Marks(sql)`, which joins each row's decimals with "/", or `Col` for the rank column, and orders by `sid`. The viewer itself is only touched in a few places. The total test uses it to count CSV lines. The month-wise test only asserts that the viewer is non-empty and that every `sid` equals the chosen pupil. So the tests really describe the scratch table. Whatever the report does between that table and the screen goes unchecked, and so does the possibility that the viewer is fed from somewhere else. Report kinds 1102, 1105, 1107 and 1108 have no coverage.

I want every assertion to run against what the viewer holds. I'll add a small helper, `Shown(form, kind)`. It picks the kind in `cmbSelectReport`, clicks `btnok` while asserting that nothing is logged, and returns `ReportRows` of the newest `CrystalReportForm`. It has to take `Last()` rather than `Single()`, because one test now opens several viewers in turn and leaves them open. I expect the `finally` cleanup to close them, but I should check that it closes all of them and not just one. `Marks` becomes a filter over a `DataTable` rather than SQL: it takes a `DataTable.Select` filter, a sort order and the column names, and formats each value as a whole number. That keeps the existing "120/300/40" style of expectations and lets one table answer several questions. I'm not keeping the SQL path for the new kinds, because that would repeat the original blind spot.

Ordering changes from `sid` to `rollno`, or to `SubId` and `rollno, subId` where the rows are per subject. Those are columns the viewer rows can be expected to carry, while `sid` is a scratch-table detail. If the viewer's table lacks `rollno`, the `Select` call will throw, and that is an honest failure.

Now the expectations, case by case. Kind 1101 with three pupils and three subjects should show twelve rows, which is each subject plus the total for each pupil. The CSV should then have thirteen lines, counting the header. The totals stay 120/240/210 out of 300. The progress card should show twenty-four rows, with type averages under `SubId = 1001` and `ExamTypeId <> 1001` giving 40, 80 and 70. The merit list keeps its ranks 3/1/2 in `ExamTypeId`. For the result sheet I select exam index 1 and tick only `subs[0]` in `lstSubject`, by matching each item's `Id`. Then obtained and `Per` should both read 40, 90 and 60.

In the month-wise test I pick the first pupil, whom the setup seems to hold at `school[2]`. I should confirm that before relying on it. That pupil's two subjects should give 40/40 and 30/30. Kind 1108 should pair them with the class highest marks, 90 and 80. For the date-wise kind I set `txtExamDateFrom` and `txtExamDateTo` to 01/01 and 12/12 of the year taken from `cmbYear`. That should return every pupil's marks, 40, 30, 90, 80, 60 and 70, ordered by roll number and subject. The rank test should show nine rows. Its per-subject ranks, including shared ranks for equal marks, and its total-based ranks stay the same as before, but they now come from the viewer.

The report code in other files probably needs adjusting so these kinds actually reach the viewer cleanly without logging anything. The empty-log assertion in `Shown` is there to catch exactly that. The test names should say what they now cover, so the month-wise test also mentions the date-wise marks.